The playlist views in the library code no longer line up with the shared helpers they call. The media-card builder's optional parameters have been renamed, and the playback launcher now supplies sensible defaults. The playlist call sites still use the old argument names and spell out every default, so they fail to build and are noisy to read. Bring these call sites in line so playlist cards render and playlist playback starts exactly as before, with less repeated boilerplate.

The playlist card builder passes `isGridCard`, `displayTitle`, `playbackPath`, `scrollViewer` and `itemCount` by name to `CreateLibraryMediaItem`. Those names are changing to `gridViewOverride`, `titleOverride`, `progressPathOverride`, `layoutHost` and `itemCountOverride`. The values stay the same: grid mode when not a list, the card title, the playback path, the grid scroll viewer only in grid mode, and the item count. So this is a rename at the call site, with no change to how the card is built. I'm keeping the named-argument style instead of switching to positional arguments, because that style is what guards against a silent mix-up between the bool and string parameters.

Three playlist play handlers call `OpenLocations` and spell out `launchMultilocalPlaylist`, `resumeSavedProgress`, `cacheBehindPlayback` and `explicitStartPositionMs` every time. Two of them pass `false, false, false, null`. These can drop to the short form only if the launcher's defaults match those values, so I need to check that. The third handler is the one that passes titles. It sets `launchMultilocalPlaylist` to `playbackPaths.Length > 1`, which is not a constant. Before I drop it, I need to confirm that `OpenLocations` derives the same multi-item behaviour itself when it gets titles or more than one path. Otherwise a playlist with several entries would launch differently.

In the selection code nearby, `_librarySelectablePlaylistsInDisplayOrder` becomes an array, so its `.Count` uses turn into `.Length`. Tests should cover a few things. A single-item and a multi-item playlist should both launch with the same multilocal mode and the same no-resume behaviour as before. Grid cards should still receive the scroll viewer, and list cards should not.